The goods-receipt form (商品入库) is hard to maintain because most of its private fields and helper methods have meaningless names such as `PZ0s1BAaMCx`, `kiBs1h0ZAJ5` or `clOshgtKOrN`. The doc comments say what some of them are, but every place that uses them, in this file and the other parts of the form, reads as noise. Give these members names that say what they hold or do, so the save path, the price calculation and the grid pickers can be followed and reviewed. The form must behave exactly as before, and the tests that reach into its fields must keep working.

Today the form keeps its important state under unreadable names. `PZ0s1BAaMCx` is the counter combo, assigned from `comboBoxEx1`. `yUXseSJ7rBw` is the supplier combo, assigned from `comboBox_department`. `kYOs1PXVboQ` is the goods-type combo that `GetWareTypeCode` reads by index. `KirsecQkheF` and `mdAse0pYmmf` are the manual-bill-number checkbox and text box. `zpXsLzs4ShE` marks that an existing receipt is being edited, `kiBs1h0ZAJ5` is the receipt number, `pOXs1wYDF3W` is the reused sequence id, and `DLGs1TvxCUY` is the payable total that `ReSum` writes. The helper methods have the same problem. `clOshgtKOrN` builds the header text that is joined to the grid XML with '^', `s4hshCBMqeV` builds the pay-money record, `AU8shGFpfrq` turns saletype into a price type, `G7FshihDI7M` fills the computed cells of a row, and `mPkshsexWHO` resets the form to a new bill.

Some of these have doc comments, but only at the declaration. The places that matter, such as the save routine choosing the bill number, `FillComputedCells` branching on the fee unit, and the list reload binding data sources, only show the opaque name. So I'm giving each member a name taken from its comment or its use: `comboBox_counter`, `comboBox_supplier`, `comboBox_waretype`, `checkBox_manualbillnum`, `textBox_billnum`, `editingBill`, `wareInBillnum`, `editBillSeqId`, `payableAmount`, `feeUnitMode`, `dataSourceUtil`, and so on. The twelve grid pickers become `goldnamePicker`, `stonenamePicker` and the like. The `Picker` suffix keeps them from clashing with the grid columns `goldname`, `stonename` and the rest, which already use those bare names.

The constructor hints at another route. The supplier, date and counter fields are only aliases of designer controls, so I could delete the aliases and use `comboBox_department`, `dateTimePicker_billdate` and `comboBoxEx1` directly. I'm not doing that. It changes which object each call site touches, it spreads the work wider, and the tests reach the designer names through reflection. Naming the aliases by meaning, supplier rather than department, is a pure rename and carries no behaviour risk. I'm also leaving `mHSse85ZR5N`, `PfKs15nQS0Z` and `QL8s1LQEpwS` alone for now. Their role is not clear enough from their uses to name them honestly, and a wrong name is worse than an opaque one.

Renaming touches every part of this partial form. The save routine uses the bill-number fields, the editing flag, the header builder and the counter combo. The copy and list-reload code uses the rebuild-name checkbox, the data source util, the three header combos and the pickers. The computed-cells file uses `feeUnitMode`. All of these must change together or the build breaks. The rename must not change the order of the header array or any format string.

Two cases need care. `ResetToNewBill` keeps its `(object, EventArgs)` signature, so it is probably subscribed as an event handler somewhere, and I need to look for that subscription, in designer code or elsewhere, and update it. Reflection is the quieter risk. The tests fetch fields by string through `Field<T>("kYOs1PXVboQ")`, `"KirsecQkheF"` and `"mdAse0pYmmf"`, and those fail only at run time, so I have to search for every string lookup of the old names.

For tests, the existing ones should pass once their field-name strings are updated. The header fill should still select goods type index 1 through `comboBox_waretype`. The manual-number save should still store the typed number "XS20240506" when `checkBox_manualbillnum` is checked. The main thing to lock down is that a reflection lookup of each renamed field succeeds and that saves produce the same bill number and header as before.